The client's reconnect loop in StartClient wipes the message, request and response lists and the active device list on every 30-second pass, including while the connection is up. Anything queued and not yet handled within that window is silently dropped. The lists should only be reset when a new connection is about to be made, and never while handler threads are working on them.

Right now StartClient runs forever and, on every cycle, calls Clear on ELSATRAMessageHandler._alMessageList, both request lists, the response list and _alActiveDeviceList before it checks _connectedToServer at all. On a healthy connection, messages and requests that are still waiting get thrown away every 30 seconds. The clears also run without taking any lock, so they can race with the handler threads that add to and remove from these lists. The reset itself is reasonable, because stale traffic from a dead connection should not carry over to a new one. So I keep it, but move it under the same !_connectedToServer condition that guards starting a new TransactionClient. That ties clearing to the point just before a reconnect. I could simply remove the clears, but then leftovers from a lost connection would be replayed into the next one.

For the concurrency part, I take _BigLock and ELSATRAMessageHandler.MessageLock around the clears, since those are the locks the handler threads take. Whether every list is really guarded by one of those two locks, and whether the order in which I nest them could deadlock against a handler that takes them in the opposite order, still needs a check in the handler code. The doc comment has to be updated to match. A test should confirm that items queued while connected survive past a cycle, and that the lists are empty after a disconnect once a reconnect begins.